Several of our UI test classes each carry a private copy of the same small helper that walks a control's children recursively and returns every control of a given type. Some call it Find<T>, another has a non-generic All plus OfType, another has its own All<T>, and one also keeps a private temp-file writer. The copies differ in small ways and will drift further. I want these tests to share a single way to search a control tree, so each test class is shorter and every test finds controls in the same way.

In the dose-calculation test file there is a private static Find<T>(Control parent). It loops over parent.Controls, yields each child that is a T, then recurses into that child and yields whatever the recursion finds. The tests use it to find the CheckedListBox and buttons in the SelectNuclideForm dialog, the "添加核素信息" button on the source panel, the TextBoxes and CustomDataGridViews on the first output panel, and the chart controls on the chart panel. The FHA test file has the same method word for word. Another test file has a non-generic All(Control) that callers filter with OfType. The RCV tests have their own All<T> and a WriteTemp that writes a temp .rcv file. That is four copies of one idea and nothing else in the test project holding it.

The fix is to keep the walk in one place. TestEnv already holds the shared test state: Root, Messages, Host. So I am adding a generic TestEnv.All<T>(Control) there and deleting the local copies. I am choosing the generic, typed form over the non-generic All-plus-OfType one because most callers want one concrete type. Callers then read TestEnv.All<Button>(form).Single(...) instead of chaining OfType each time. The name All fits better than Find, because the method returns every match, not just the first. Since the RCV tests are being edited anyway, I am also moving WriteTemp into TestEnv with an extension parameter, so other suites can write temp inputs the same way.

The order of the results matters. Several assertions index into the list, for example grids[3] having a particular Name, or the first grid's DataSource in FHA. The shared helper therefore has to keep the same order the local copies used: depth-first, each child yielded before its descendants, siblings in Controls order. The old non-generic All yielded every child before recursing, and OfType then applied the same filter, so that also matches. The Form passed as the root is not itself yielded, and none of the callers expect it to be.

Every call site in these files needs to switch to TestEnv.All. In the device-selection test that means rewriting the All(...).OfType<X>() chains, and the foreach over CustomTextTableGroup. Any using directives that only the removed helpers needed may now be unused, and I should check that. There are other test files not listed here, and they may have their own copies that should move over as well.

No behaviour should change, so the existing assertions are the check: the control counts (two TextBoxes, five grids, ten radar / two line / five pie charts, six column charts), the named lookups, and the RCV temp-file import. If all of these still pass against the shared helper, the move kept both ordering and coverage.